The configuration editors can crash when a field is left empty. When a torque register, speed register, low-pass filter or moving filter value fails range validation, the handler keeps the rejected entry in that setting's BufferValue. If the editor's value is null, for example because the user has cleared the field, that step throws instead of showing the validation error. The same thing happens on every configuration page that uses this pattern. Rejected input, including an empty one, should end up in BufferValue without an exception, and the error should show as usual.

Each validation handler in this file works the same way. When the entered value is rejected, it sets e.IsValid to false, sets e.ErrorType to DXErrorProvider.ErrorType.Critical and e.ErrorContent to the error string, and then copies the rejected input into the matching setting's BufferValue by calling e.Value.ToString(). This covers TorqueRegister1–3, SpeedRegister1–3, LowPassFilter (which several handlers write to) and MovingFilter. The comment on the first handler states the intent: the rejected text is kept in BufferValue, and an in-range entry leaves it alone.

The weak spot is that call on e.Value. The event's value is an object, and a cleared editor can probably pass null. If a null value reaches the rejection branch, ToString() throws a NullReferenceException. That happens after the error fields are already set on e but before BufferValue is written. So the user sees a crash, or at least loses the error display, instead of a normal validation message. I still need to confirm exactly which range check lets null into that branch. Even without that, the copy into BufferValue should not be the step that fails.

I am switching these assignments to Convert.ToString(e.Value). For a null object it returns an empty string, and for a non-null value it returns the same text as before. For boxed numbers it formats with the current culture, just as the instance ToString() did, so the text in BufferValue for ordinary rejected numbers does not change. I prefer this to e.Value?.ToString(). That option would put null into BufferValue, and whatever reads the buffer later as text would then need its own null check. I also rule out an early return when e.Value is null. That would skip part of the rejection path, and an empty field should still be kept and flagged the same way as any other rejected input. DBNull also converts to an empty string, which is the right result here.

The same pattern appears on every configuration page that follows this design. Some pages name the config object configTool or config instead of configCommandAndFilter, and some set ErrorType.Information instead of Critical. Each of those handlers also calls e.Value.ToString() into BufferValue, so I am changing them all the same way. Fixing just one page would leave the crash on the others. Convert comes from System, so each file needs that namespace imported. I am not changing the error type, the message content or the range checks themselves.

One edge case is that BufferValue may now hold an empty string where no value existed before. I should check that code reading BufferValue handles an empty string correctly, for example by not trying to parse it as a number without a guard. Probably it already handles empty text because users can type nothing, but I want to be sure.

A test should call one of these validation handlers with e.Value set to null along an input that reaches the rejection branch. It should check that no exception is thrown, that e.IsValid is false with the expected ErrorType, and that BufferValue becomes an empty string. A second case should pass an out-of-range number and confirm that BufferValue holds the same text the old code produced. A third should pass an in-range value and confirm BufferValue stays unchanged, as the comment requires.